The level-11 controller script is hard to read and risky to edit. Its touch loop uses a meaningless counter name, and the timer code in OnGUI uses anonymous locals. Those locals are declared with default values and only assigned on the next line. The layout math is also cluttered with float casts that do nothing, which hides the casts that really matter. I'd like the script tidied so a maintainer can see what each value means, such as elapsed time, minutes, seconds and the formatted label. Behaviour must stay exactly the same: the same timer text, touch handling, button positions and font sizes.

Right now the Update path walks Input.touches with a while loop over a counter called num. Every HitTest against yukari, asagi, sol, sag, bas, durakla and the pause and level-end textures indexes touches[num]. In OnGUI, a float num is set to Time.time minus bolumbaslangici. Then num2 and num3 take the whole minutes and the seconds remainder, and text holds the "{0:00}:{1:00}" string. Each of these locals is first declared as default(...) and then assigned on the next line. The result is drawn with GUI.Label, and the two parts are copied into zaman and zamandk. None of this is wrong. The naming and the declare-then-assign style just make the timer logic harder to follow than it needs to be.

My plan is a pure rename and simplification. The loop counter becomes i, the usual name for an index, and I keep the while loop rather than switching to foreach. A foreach is what the sibling controller now uses with a variable named touch, and it would read well. But it would change the loop's structure in a long body with early scene loads, and I want a diff that is plainly a no-op. For the timer, I name the values gecenSure, dakika, saniye and sureYazisi. These match the Turkish naming already used across the class, like zaman, zamandk and duraklama, and fit the existing comment about 95.4 seconds becoming "01:35". Each value is declared and initialised in a single statement.

The casts need care. Something like (float)Screen.width / 2.5f is int divided by float, so the int is promoted anyway and the explicit cast adds nothing. I can drop it there, and in (int)((float)Screen.height / 6.5f) for the level-end font size. But (float)Screen.width / 13 and (float)Screen.height / 8 are int divided by int literals. Removing those casts would switch to integer division and shift the three level-end buttons slightly, so they stay. Likewise Screen.height / 17, Screen.width / 4 and Screen.height / 2 in the label rects are already integer divisions today, and I leave them exactly as they are. Tidying them would quietly move the labels.

Edge cases are about keeping the arithmetic identical. gecenSure / 60f and gecenSure % 60f are still cast to int, so truncation stays the same. zaman still gets only the 0..59 seconds part and zamandk the minutes, which the existing comment says must be checked together. The Began check that sets startTouchPos, the velocity-zero guard, and the duraklama, bolumbitti and animation.isPlaying conditions all stay untouched. So does the scene routing to gecis1011, gecis1112, genelgecis and bolumsec.

Nothing outside the file depends on these locals, since they are all method-scoped. The public fields zaman, zamandk, startTouchPos and the rest keep their names. The sibling controller is getting a similar rename of its foreach variable from ua to touch in the same pass. Other level controllers probably share the same num/num2/num3 pattern and still need a look, but they can be handled separately.

A test should pin down that behaviour is unchanged. For a given Time.time minus bolumbaslangici, such as 95.4 seconds, the label reads "01:35", zaman is 35 and zamandk is 1. The GUI.Button rects and label rects should compare equal before and after for a few screen resolutions, especially odd widths and heights where an accidental integer division would show. A touch over each arrow texture should still set the same velocity, and the pause and level-end textures should still load the same scenes under the same duraklama and bolumbitti states.